The WinForms tests that create and show forms, including the activation view test, the decrypt-backup dialog test and the database connection panel test, are unreliable under Mono. Mono's WinForms uses a single GUI thread, the first thread that creates a control, and xunit runs test bodies on whatever thread it chooses. When a form is built on a different thread, its await continuations and events go to the wrong place. These tests should pass consistently no matter which thread xunit uses to run them.

Right now ActivationShowsTheTrialAndStoresNoRefusedKey builds a TestDatabase, an AppSettingsRepository and an ActivationView directly on the xunit test thread. It shows the view, finds the key box and the Activate button, clicks twice, and then asserts on the visible labels, on LicenseActivated, and that settings.Get("LicenseKey") is null. Under Mono all control work belongs to the one GUI thread that created the first control, and any form's await continuations are posted there. Whenever another test has already created controls on a different xunit thread, this test's form is on the wrong thread and can hang or misbehave.

I'm adding a small shared helper that owns one dedicated STA background thread. It drains a BlockingCollection of actions, and Run blocks until the queued body finishes, then rethrows any exception through ExceptionDispatchInfo so xunit assertion failures surface with their original stack. I chose one long-lived thread over a fresh STA thread per test because Mono only honours the first GUI thread, so every UI test has to go through the same one. In this test the entire body moves inside UiThread.Run, including the using declarations, so the database and view are created and disposed on the UI thread too. Only the control creation strictly needs that, but keeping the disposal there is simpler and avoids cross-thread disposal.

The same wrapping applies to the decrypt dialog test, whose DoEvents loop must pump the thread that owns the dialog. The connection-panel helper needs it too; it returns a result, so I capture that into a local. The assertions stay the same. What the tests should pin down is that they pass regardless of execution order and thread, and that a failing assert inside Run still fails the test.